The lobby tests never check what happens when a player tries to finish a mate's rest without enough credits. That path should show the credits offer with the store's pack price. If the player accepts and the purchase goes unpaid, it should report that the payment was not made, take nothing, grant nothing, save nothing and leave the mate resting. The starter pack test also never checks the actual price the screen displays. It should be built the way the scene has it. These are money paths, so a regression in them must fail a test.

The squad-screen test that finishes Mate2's rest builds everything inline. It sets the mate to level 3 with rest time left, makes a SquadScreenMateUI row with its rest panel and armor lock, calls Setup, then clicks finish and confirms. It checks that the cash is charged (991 in the saved account), that timeWhenRested is cleared and that the rest panel is hidden. Only the case where the player can pay is covered. The branch where CreditsUtil decides the player is short, offers a pack from the store and then has to cope with a failed purchase has no test.

I will move the row setup into a helper, RestingMate2, that returns the wired row. The existing test and a new one can then share it without copying the setup. The new test sets Account.cash[0] to 5 and clicks finish, then confirms. The box should read "Not enough: ¾ 4. Buy ¾ 500 for $0.99?". That fits a cost of 9, which is three started hours at level 3, and matches what the paid test charges. Confirming the offer with no store payment wired should fail. After a few frames the box should read "Purchase failed: Payment was not made". The test pins the whole cash array to { 5, 100, 3, 3, 1 } so no slot moves. It also checks that timeWhenRested is still nonzero, that Saved() is null and that the rest panel is still active. An unpaid purchase must not partly apply the action it was bought for.

The CheckEnoughCash test currently sets OpenIAB.store to a lambda returning null and resets it to null afterwards. The comment says "this store never pays". Leaving the store unset looks like it gives the same unpaid result, which is what the new rest test relies on. If so, the override adds nothing, and only the comment about the listed price needs to stay. I still need to confirm that the unset store really gives a failed purchase and not an exception. NoExceptions at the end of the new test would catch that.

For the starter pack, the test gets a CreditsLabel and a timer but no ActualPriceLabel. So the price the screen shows after OnDataResponse is never checked. I will wire that label and assert "$0.99" right after the data response, before the buy click.

The starter pack screen is also currently made active straight away. In the scene it probably starts inactive, and making it active early may run its enable-time logic before the fields are wired. Screen<T> hard-codes the active state when it calls Make. Rather than adding a second helper, I will give Screen<T> an optional active flag that defaults to true and pass it through to Make, so every other caller keeps its current behaviour. The starter pack test passes false. LobbyTestsA also gains setup that parents the sale label under a sale badge for StarterPackScreenUI, so both fixtures should agree on how that screen is built.

The new test must pin down the exact offer text and the exact failure text. It must also check that nothing is charged, granted or saved, and that the mate stays resting with the panel visible. Between them the two rest tests then cover both outcomes of the finish click.